A partnership company's final year end does not share the year's profit between the partners the way the chart's profit shares say it should. With a 50/50 split set up in the chart, closing the year should move half the profit to each partner's current account and leave the profit and loss reserve (3200) at nothing, with the ledger still in balance. Partnership books are wrong after year end until this works. There is also no test that covers a partnership year end at all.

The year-end tests build a company through `NewEngine`, which always passes `NominalFormat.Limited` to `appEngine.NewCompany`. Every year-end test therefore runs on a limited-company chart, and the partnership path is never exercised. I give `NewEngine` an optional format argument that defaults to `NominalFormat.Limited`. Existing callers keep their behaviour, and a new test can ask for `NominalFormat.Partnership`. I also set `engine.NominalFormat` explicitly, because the year-end screen probably reads the format from the engine's settings the way the wizard gives it on opening, not from the chart.

The test posts one journal pair on 15 January 2026: 1000 on nominal 4000 and -1000 on 6400. That is a sales profit of 1000 paid into the bank, and `PostJournalEntries` must return -1. It then hosts the real `NominalYearEnd` control in a shown form and calls `PerformYearEnd(False)`, so it goes through the same code a user's year end does. The chart holds the 50/50 shares on 3003 and 3013. After the close, the accounts with analysis codes 3002 and 3012 should each total 500, 3200 should total 0, and the whole ledger must still sum to zero after rounding to 2 places.

I sum by `AnalysisCode1` and not by NominalID, so the test does not depend on how the chart numbers its accounts internally. If the profit is left on 3200, or sent to only one partner, or the split journal is one-sided, one of these assertions fails. How the year-end code reads the partner shares still needs a look to find where the split goes wrong.